The UDP command encoder cannot build a reply to a query for the number of connected devices. A device needs to answer that query with its MAC address, the count of connected devices, and the count of those that are connected and sending images.

The encoder switches on the UDPCMDs value and, for each response type, casts args to the matching command class and writes its fields into the MemoryStream MS. Lock-related responses and ResponseNameMappingNoFwVer already have cases. ResponseNumberOfDevicesConnected has none, so it cannot be serialized here. I add a case that follows the same pattern as its neighbours. It casts args to QueryNumberOfDevicesConnectedCMD, writes the full mac array, then writes NumConnected and NumConnectedAndSendImage as single bytes. Using WriteByte for the two counts assumes those fields are byte-sized, so counts above 255 cannot be expressed. I still need to check that against the command class.

The decoder on the receiving side probably needs to read exactly this layout: the MAC bytes first, then the two count bytes. It also relies on the MAC being a fixed length, because Write uses arg.mac.Length and writes no length prefix. A test should build the command with known values and assert the exact byte sequence. It should also round-trip the bytes through the parser, if one exists.